The net insertion and search code works, but several parts are hard to follow. Some local names say nothing about their role, such as `bCurrent`, `sTNode` and `castPosition`. The main-list search keeps a second index that only mirrors the loop counter. One search method declares a start-node local it never uses, and a couple of comparisons go through throwaway temporaries. I want these methods easier to read and review, with names that match what each value is. Insertion order, branch sorting, search results and exact-match handling must stay exactly as they are.

During insertion, a node in the middle of a list can gain a new left or right branch. When that happens, the method records the node in `bCurrent` and builds the new branch node in a local called `sTNode`. After the loop, `bLeftBase` or `bRightBase` decides whether `bCurrent.SortLeftList()` or `bCurrent.SortRightList()` runs. Neither name says what the value is. `bCurrent` is the base node the branch hangs from, and the `b` prefix makes it read like one of the neighbouring bool flags, which is misleading. `sTNode` is the freshly created branch node. I'll rename them `baseNode` and `branchNode` in both the left and right arms, and update the trailing comment that says the base is non-null whenever a flag is set.

In the right-list search, `castPosition` holds `CurrentNode.RightListCount() - 1`. That is the last valid index, used for the empty-list check and the two bounds checks on `listPosition`. Calling it `lastPosition` states exactly what the comparisons test against. The `<` and `>` conditions stay as they are, so an empty right list still returns false before any `GetRightNodeAt` call.

`SearchMainListForList` keeps `mSPos`, which starts at 0 and is incremented once at the end of every pass of the outer `i` loop. The only early exits from an outer pass are `break` out of the inner loop, which still reaches the increment, and `return`, which leaves the method. So `mSPos` always equals `i` wherever it is read, and the existing comment even says they advance in step. Replacing it with `i` removes a second counter a reader has to verify. The exact-match test then compares `position` against `mainList[i].Count`, which is the same check as before. I'm choosing to drop the mirror index rather than switch the outer loop to a foreach, because the exact-match check needs the sequence's count and indexing by `i` keeps that simple.

A few locals serve no purpose. In the presence check, `cStartNode` is assigned from `CurrentNode` and, as far as I can tell, never read. The compiler will confirm that once it's gone. In `IsInList`, `test` is just `dataList[i].Data`, then used as the receiver of `Compare` with that same value as the first argument. Calling `dataList[i].Data.Compare(...)` directly is equivalent, including throwing the same exception if the data is null. The same applies to the `data` temporary in `SearchMainListForList`. I'm keeping the odd `Compare(a, b)` instance-call shape, since changing how comparison is invoked is outside this cleanup.

Nothing outside this file should need to change. Every renamed or removed identifier is a local, so no callers are affected. I'll still rebuild to catch any stray reference to `mSPos` or `cStartNode`.

Since behaviour must be identical, the tests should pin down what these paths produce. Inserting lists that force a left branch and a right branch should leave the branch lists sorted. A right-list search should fail cleanly on an empty list and when the target is past the last entry. In the main-list search, the match should be found only in a later sequence, which confirms the index advances per sequence. With exact match on, a query that matches a prefix of one sequence should fall through to a later sequence where it fills the whole length. Finally, `IsInList` should report true for a present element and false for an absent one.